In the history list, the date header above the first item of each day is sized with a hard-coded 20 pixels, both when measuring the row and when drawing it. The header height should come from the theme so it can be adjusted in one place and stays in step with the other theme metrics.

The measure handler sets itemHeight to 20 when an item starts a new date. It then sets e.ItemHeight to the avatar size plus that extra plus twice ThemeClass's AvatarPadding. The draw handler separately sets paddingBetweenDateAndContent to 20 for the same new-date case. The two literals have to match or the content would be drawn shifted against the measured row, and nothing ties them together or to the theme. Avatar size and padding already come from shared instances, so the header height belongs on ThemeClass too. I'll read it through ThemeClass.getInstance().HeaderHeight in both places rather than add a local constant in this file. That one value then drives measuring and drawing together.

ThemeClass needs a HeaderHeight member if it doesn't already have one. It should probably default to 20 so the current layout stays the same. It is also worth checking whether other list views draw date headers with their own literal. A test should pin down two things: a new-date row measures as AvatarSize + HeaderHeight + 2·AvatarPadding, and a non-date row does not get the extra height. Changing HeaderHeight should move the drawn content by the same amount as the measured row.